When two tills add a new item for the same company at about the same time, both can get the same ProductID. Each one reads the highest ID plus one before it inserts. Adding a product should give each new item its own number, even while another till is in the middle of saving. The test suite should cover this overlap so the problem cannot quietly come back.

Today SaveItemDetails, in both the main form and the item form, works out the next ID with SELECT IFNULL(MAX(ProductID) + 1, 1) for the company, then runs a separate INSERT. Nothing holds the read until the write. A second till that reads in between gets the same MAX and takes the same number. I'll run the read and the insert inside one transaction on the existing connection and add FOR UPDATE to the MAX query. A competing reader then waits until the first save commits and sees the higher MAX. The transaction is committed after ExecuteNonQuery and rolled back in the catch. It is only opened in Add state, so edits behave as before. An auto-increment column would be the other route, but IDs here count per company, so locking the company's rows keeps that scheme. I still need to check whether cmmMySql.Transaction should be cleared afterwards for later commands on that shared command object.

The existing add-item test is the right place to pin this down. Just before clicking Next, I open a second connection and begin a transaction. It takes the next ID with the same FOR UPDATE query, inserts a placeholder product 'S8-TILL', and commits about a second later on a delayed task. The form's save should then block rather than fail, raise no message, and store 'S8-NEW' under an ID different from the till's. The existing checks on quantity, page and grid still apply.